When the game hands its dialog, music, sound-effect and system volumes to the Wwise manager, each value is forced through a float conversion. Volumes are meant to pass through raw and unscaled, with a default of 10. The manager should receive each value in its own type, unchanged, both at startup and after a settings change.

Right now updateVolume casts CurrentVolumeDialog, CurrentVolumeMusic, CurrentVolumeSoundEffect and CurrentVolumeSystem to float before assigning them to the via.wwise.WwiseManager volume properties. The startup path in doAwake does the same with the WwiseSavableEventManager defaults. The comment in updateVolume says the values go across raw with no scaling, so the float conversion is the only place the type changes on the way through. I want the manager's volume properties to take the same type the settings already hold. Once they do, the casts are redundant, and depending on the target type they could even stop compiling. So I drop them at both sites rather than keep a conversion that no longer matches.

Any other code that writes or reads WwiseManager.VolumeDialog, VolumeMusic, VolumeSE or VolumeSystem still needs a look, especially readers that probably assume float. A test should check that the default of 10 reaches the manager exactly as the setting holds it, and that changing each setting and calling updateVolume passes the same value through.